The bag integration test covers using consumables, but nothing exercises the bone tab's breakdown box. If the batch breakdown stops sending the right request, or stops capping the amount at what the player owns, nothing catches it. I want the test to cover breaking down owned bones in one request, with the quantity clamped to the owned count.

The test method already pushes an item, uses it, and checks that the count, the count box and the bag row update. It ends there, so the bone tab's breakdown path is untested. I'll extend the same method rather than add a new one, since the fixture, the OpenBag helper and the `from` packet-index variable are already set up there. The steps: push three bones (defineid 40601) through an SC_InventoryList updateone, wait until RoleItem sees them, open bag tab 4, and click the first row's use button. That should bring up ui/uiBatchUse.xml.

The case worth pinning is the cap. Pressing tenUp asks for ten more, but only 3 are owned, so the request must carry 3. I take the received-packet index before clicking ok, so WaitFor(1026) only matches the new request. Then I assert that the first guidlist entry of CS_RecycleConfirm is "40601-3", which pins both the id-count format and the single batched request. The tab index 4 and the row position are probably right but still need a look against the bag's tab setup.